The settings-saving and clipboard-copy code carries small redundancies. It calls ToString on a value that is already a string when writing FontName, and it builds new zero pointers for null handle checks. Tidy these so the code reads clearly, without changing behaviour.

When the settings XML is written, the FontName element takes StampFont.Name.ToString(). Font.Name is already a string, so the ToString call does nothing and only adds noise. In the metafile-to-clipboard path, the handles from GetHenhmetafile and CopyEnhMetaFile are compared against a freshly built new IntPtr(0). The same expression is also passed as the second argument to CopyEnhMetaFile, where a zero pointer means no file name. IntPtr.Zero is the standard way to say the same thing, and it reads as an intentional null handle.

I keep the Equals calls rather than switching to the != operator, so the edit stays mechanical and clearly has no effect on behaviour. Nothing else depends on these expressions. No new tests are needed. A save/load round trip of the font name and a clipboard copy of the stamp should still behave as before.